When descriptors are added to and removed from a simulation object, its debug flags for showing property content and modifiers end up on the wrong properties. Flags set on "Population" and "Food" should stay with those properties. Otherwise the debug display lies about which properties are being watched.

The debug info keeps two packed bit arrays, displayPropertyContent and displayPropertyModifiers, with one bit per property index. RemovePropertyAt treats propertyIndex as a byte index. It copies whole bytes down and zeroes the last byte, so removing a single property shifts every flag from byte propertyIndex onward by eight positions, or clears neighbours. The insert path in Algo also has a fault. It ORs the shifted bits back into the original byte without clearing the old bits at and above indexBit. The flag that was at the insertion point therefore stays set at its old place and also appears one place up.

I'll make removal work on bits. It loops up to Length * 8, uses GetBit and SetBit to move each bit down, and clears the last one. In Algo, I'll mask out the bits from indexBit upward before ORing in the shifted ones, so the new slot starts clear. The doc comments need updating to match, including the worked example. The test sets two flags, then adds, removes and re-adds ClassEmpire. It then checks that only the Population and Food indices report their flags.